The generic request helpers in the QuietRead API code are hard to read. The response type parameter is named `RRspMsg`, while the request parameter follows the usual `T` prefix convention, so the two look inconsistent. The HTTP response and utility types are written out with their full `cn.nordatix.util.http` namespace in some places and by short name in others, even within the same class. I'd like this tidied so the helpers read consistently and follow standard C# naming. No caller should need changes and runtime behaviour should stay the same.

Two private static `getData` overloads carry the generic parameters `TReqMsg` and `RRspMsg`. One posts a serialized request body; the other does a GET with a query string. Both add a `lang` header, throw `SelfException` on a non-200 status, and otherwise round-trip `errInfo.data` through JSON into the response type. The stray `R` prefix breaks the convention that generic parameters start with `T`. Both overloads also spell out `cn.nordatix.util.http.HttpRsp` and `cn.nordatix.util.http.HttpUtil` in full. `GetConfig` already declares its variable as plain `HttpRsp`, so that short name resolves in this file, probably through an existing using directive, and the long form is just noise.

My plan is to rename `RRspMsg` to `TRspMsg` in both overloads, covering the return type, the type parameter list and the `DeserializeObject<...>` call. I will also drop the namespace qualifier on every `HttpRsp` and `HttpUtil` reference, including the `HttpUtil.get` call in `GetConfig`. Type parameter names are not part of how callers bind: they pass type arguments by position. So no call site in the project has to change. I could also rename `TReqMsg` or remove it from the GET overload, where it is unused. But that would change the arity, and every caller that supplies two type arguments would break, so I'm leaving the signatures' shape alone.

The one thing to verify is that the short name `HttpUtil` resolves to the same type the qualified name did. `HttpRsp` already compiles unqualified, but I haven't checked `HttpUtil` the same way. If another `HttpUtil` is visible in this namespace or through another using, the short name becomes ambiguous or silently binds elsewhere. I need to check the usings and the project for a conflicting type before relying on it. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the error messages and the `lang` handling stay as they are.

Since this is a rename-only cleanup, the main check is that the project builds. Any existing tests around these helpers should still pass. A useful test pins down that a successful response's `data` payload still deserializes into the requested response type. It should also confirm that a non-200 status still raises `SelfException` with the status description.